The loot roll dialog borrows unrelated layout constants for some of its pixel sizes. The fallback size of the Roll and Pass buttons uses the title height, and the countdown label's offset and height plus the Roll/Pass vote label's height use the scroll button width. If either of those constants is ever retuned, the buttons, countdown and vote text will move or resize without anyone meaning them to. These elements should keep their intended fixed sizes no matter how the title bar or scroll buttons change.

Right now `RollButtonSize` and `PassButtonSize` fall back to a size of 76 wide by `TitleHeight` tall when the Title library is null or `GetTrueSize` throws. In the row-building code, the countdown label's X is the centre of the button pair minus `ScrollButtonW`. That label's height and the votes label's height are also `ScrollButtonW`. The comment right above says the countdown is "shifted left by 14 px". So the intended value is a literal 14 that just happens to equal the scroll button width today, and is not tied to it in any real sense. The same goes for the 22 px button fallback height and `TitleHeight`.

I'll swap in the literal values: 22 for both button fallbacks, and 14 for the countdown shift, the countdown label height and the votes label height. I thought about adding dedicated named constants instead. But the surrounding code already uses bare sizes like 28 for the countdown width and 76 for the button width, and the comment spells out the 14. Inline literals match that style, and I'm not adding new members for a one-off layout fix. I'm not touching `TitleHeight` or `ScrollButtonW` themselves, because they probably still serve the title bar and scroll buttons elsewhere.

As long as both constants still hold 22 and 14, the layout renders exactly as it does now. A useful check is to change `TitleHeight` or `ScrollButtonW` and confirm the roll row doesn't move. It's also worth checking the fallback path with the Title library missing and confirming the buttons come out 76 by 22.